The update example waits for the download's finish callback and hangs forever if the download ends without finishing, for instance when it is cut off. It should return once the download stops, and store the new version only after a completed download.

Today the example creates a ManualResetEvent, sets it only from DonloadFinish, and blocks on WaitOne. DeownloadFileAsync is async void, so the caller cannot observe the download ending. If the download stops early or faults, the event is never set and the program waits forever. DeownloadFileAsync now returns a Task. I can wait on that task directly instead of on a callback that may never fire.

Waiting on the task alone does not tell me whether the download finished, so I keep a plain bool that DonloadFinish sets to true. After Wait() returns, a false value means the download was cut off. In that case I print that a rerun will resume it and return before VersionManager.Set. That keeps the stored version from being bumped after a partial download. The System.Threading import is then unused and can go. A fault probably surfaces from Wait() as an AggregateException, which still ends the program instead of hanging it.